The online PvP battle function has fallen out of step with the managers it calls, so it no longer builds. It still reads the self member type from `PvPsvMgr.self_member_type`. It passes a single layer to `clearFadeOther` when rejoining a room. It also hands the old debug-mode and webview fields to the param, result-command and direction managers. It should use the current battle mode and 2D flag, like the offline PvP battle function does, so that both set up their managers the same way.

Today this function takes its own member type from `PvPsvMgr.self_member_type`. It then copies that into the player member type through `BattleDefs.getSelfMemberType()`. On room rejoin it clears fades with `clearFadeOther(Global.LAYER.FADE)`, marks the battle running and set up, and replays result commands. In manager creation it passes `m_debug_mode` to `BattleParamMgr.initialize`. It passes `m_debug_mode` and `m_is_webview` to `BattleResultCmdMgr` and `BattleDirectionMgr`. It uses `!m_is_webview` to decide whether `BattleDamageMgr` gets created. These names match the older API.

The offline PvP function in its sibling file is moving to `BattleMode` and `Is2D` in the same manager-creation block. I want the two to stay in line and not each carry a private translation. So here I read `SelectMemberType` from `PvPsvMgr`. I pass the FADE layer to `clearFadeOther` inside a one-element `Global.LAYER[]`, which probably means that call now takes a set of layers to keep. I also swap `m_debug_mode`/`m_is_webview` for `BattleMode`/`Is2D` at every call site. The damage-manager guard keeps its meaning: when the battle is 2D, no damage manager is created. That matches the updated comment on the offline side about 2D mode.

It still needs a look whether `SelectMemberType` carries the same value as the old field during a rejoin. The player member type follows from it, so a wrong value would flip sides. A test should check a rejoin in both 2D and non-2D modes. In 2D no damage manager should exist, and the FADE layer should be the one left alone by the fade clear. The self member type should also come out the same as before.